The formula keypad gets out of step with what the player sees. The physical keyboard can type digits and operators whose on-screen keys are greyed out, which gets around the puzzle's restrictions. Deleting an operator leaves a stray empty line at the end of the formula. If the game starts with sound off from the saved setting, the first press of the sound toggle does the wrong thing instead of turning sound back on. Only enabled keys should produce input, from the screen or the keyboard. Delete should leave a clean formula, and the toggle should follow the saved setting.

In `outnumber`, a digit is appended to `Formula.text` no matter where the call came from. Keyboard handling probably calls it directly, so a disabled digit key is ignored on screen but still accepted from the keyboard. `outop` has the same gap for operators. I could guard every keyboard branch separately. I'd rather check at the entry point: find the key's GameObject by tag and return early when it is missing or its `Button` is not interactable. That covers both input paths. Digit tags match the digit string. Operators need a small mapping, because "/" is tagged "Divide" and "*" is tagged "X". The other operators use their own symbol as the tag, and I need to confirm that in the scene. If the tag lookup fails, nothing is typed, which is the safe default for an unknown key.

In `delone`, the existing comment has the order backwards. `outop` puts the line break before the operator, not after it. So deleting an operator leaves that newline as the last character. I'll trim trailing `\n` and `\r` from the result and rewrite the comment. Edge case: a formula that ends up empty after trimming should stay empty.

`canMute` starts true whatever `ApplicationModel.soundonoff` says, so with sound saved off the first `ToggleSound` tries to mute audio that is already muted. Setting `canMute` from `soundToggle.isOn` at startup fixes that. The sibling solver classes share these bugs and need the same fixes. Tests should check that a disabled key typed from the keyboard changes nothing, that "/" and "*" respect their keys, that deleting an operator leaves no trailing newline, and that the first toggle flips sound correctly from both saved states.